The BribeRo project fails to compile because some type references are ambiguous or cannot be resolved. A bare `Utils` matches more than one namespace, and a `using` directive points at a namespace that nothing in the project declares. I want these references to resolve to the intended helpers so the project builds cleanly, with no change in runtime behaviour.

In this file, the import-folder recovery code builds `folderPath` by combining `Utils.GlobalConfig.WorkingFolder` with either `dbProjectImportRec.folderName` or `bucketName`. The file has several `using` imports, and `Utils` probably resolves to more than one type now. That makes the bare name ambiguous. `GlobalConfig.WorkingFolder` is meant to come from the `vib` helpers, so I qualify both call sites as `vib.Utils`. The companion file needs the same kind of fix in the other direction: its registry lookup uses `RegGetString` and `HKEY_LOCAL_MACHINE`, and those are qualified as `DorviLin.Utils`. I qualify each use instead of adding a `using` alias because each file wants a different `Utils`, and a file-wide alias could hide the wrong one elsewhere.

In the companion file the `vim.Desktop` import is dead, since nothing declares that namespace, so it gets commented out. I also drop the redundant `this.` on `doCreateBranch(project)`. That is only for consistency, because the call is the same either way. Other bare `Utils` references across the project still need a look. The check is mainly that the project compiles, and that import recovery still resolves folders under the working folder as before.